The EMIF device model for SIM3U157_B_GQ (v1_0_1) keeps its interface settings only in the live object. When a project's state is saved and later reloaded, none of the settings for either external memory interface come back. That covers bus width, mux mode, address shift, read-only, output-enable delay, keep-last-read, read and write timing delays, and control-signal states. Users lose their configuration. Every setting of both interfaces should be saved with the rest of the device state and restored on load. Older saved states that carry no record for this model should load without changing the current values.

Today the base class for this EMIF model exposes twenty-three properties per interface: the EMIFIF0_* and EMIFIF1_* settings, read timing, read control states, write timing and write control states. It has no SaveState or LoadState of its own. Whatever the base device class saves, these values are not carried, so a reload gives defaults instead of what the user configured. The class needs its own overrides that take part in the same save/load mechanism as its parents.

The mechanism appears to be keyed state objects. AddStateObject stores an object under a name, and GetStateObject retrieves one. I will build a SIM3U157_B_GQ_EMIF_A_0_v1_0_1_Base_SerializableObjectV1, fill it from every property of both interfaces, and add it under typeof(SIM3U157_B_GQ_EMIF_A_0_v1_0_1_Base).FullName. Using the type's full name avoids collisions with keys from base or derived classes. I should still check that no other class in the hierarchy already uses this key. I call base.SaveState() and base.LoadState() first so parent state is unaffected. The serializable class needs a member of matching type for each property. Its definition still needs a look to confirm it is marked serializable and has every field I assign. The "V1" suffix suggests future layouts can sit alongside it.

I read and write through the properties rather than the backing fields. That way the saved object holds exactly what the key store holds, and restoring goes through the same setters the UI uses, with any validation, change notification or register sync they do. The other option, copying backing fields directly, would skip that logic. It could also leave the key store and the model out of step. The cost is that each assignment on load may fire a change notification. That seems acceptable for a one-time restore, but I should check whether the setters have side effects that matter during load.

On load I cast the result of GetStateObject with "as" and return early on null. A state saved before this model persisted anything, or one holding an unexpected type under the key, then leaves every setting at its current value instead of throwing. One ordering concern is that some setters might constrain each other, for example bus width against mux mode. Since I restore every setting from a saved consistent set, any transient mismatch should settle, but it is worth checking that no setter rejects or clamps a value because another one has not been restored yet.

The property list must be complete and symmetric. It should cover all seven Settings entries, the four read-timing, four read-control, four write-timing and four write-control entries for each of EMIFIF0 and EMIFIF1. Save and load should mirror each other exactly. Copy-paste slips between IF0 and IF1, or between Read and Write, are the likeliest mistake, so I will keep both methods in the same order.

A test should set every property on both interfaces to a non-default value that differs between IF0 and IF1, save, change or reset them, load, and assert each value returns. That catches swapped or missing pairs. A second test should load a state with no object under the type's key and confirm every setting keeps its prior value with no exception.